The call tests that drive the main window, the call window and the reduced incoming-call view are unreliable. Each test may run on a different thread, but the forms are built once and shared, and Mono delivers the program's posted callbacks to whichever thread first created a control. Work the program posts, such as state changes after a call is answered, may then never run while a test waits, so the waits time out. A dialog-answering timer that is never satisfied also keeps running. Tests should behave as if they were on the program's single UI thread.

The shared test helper has two relevant parts. `Modal.Do` starts a 50 ms WinForms timer that looks for a visible modal form and acts on it. As far as I can tell, nothing stops that timer when no dialog ever appears, so a leftover timer could act on a later test's dialog. `Pump` calls `Application.DoEvents` until a condition holds or five seconds pass. The call tests keep a static `FormMain` and build the other forms in the test class constructor. xUnit runs constructors, test bodies and `Dispose` on pool threads, and those need not be the same thread. Under Mono the installed `WindowsFormsSynchronizationContext` sends `Post` to the thread that first created a control. `DoEvents` on the current thread therefore probably never runs callbacks like "call answered", and `Pump` waits for `EstablishedCall` until it times out.

Per-test STA threads would not help, because the forms are shared across tests and must stay with one owner. So I will start a single background STA thread on first use and feed it work through a `BlockingCollection`. The test thread blocks until each action finishes. Any exception, including an assert failure, is rethrown with `ExceptionDispatchInfo` so xUnit reports the original stack.

On that thread I set `WindowsFormsSynchronizationContext.AutoInstall = false`, so creating the first control does not replace my context. I then install a small context whose `Post` only queues the callback. `Pump` drains that queue after each `DoEvents`, so posted work runs exactly when a test pumps, as on the real UI thread. When `Pump` runs off that thread, the current context is not mine and it falls back to plain `DoEvents`. For the timer, I give `Modal.Do` a ten-second deadline after which it stops itself. I also spell out `System.Windows.Forms.Timer`, because importing `System.Threading` makes `Timer` ambiguous.

Outside this helper, `CallJobTests` has to move its constructor, its `Dispose` and every test body into `OnUi`. Its fields can no longer be `readonly`, since they are assigned inside a method the lambda runs. In the phone book tests, the schema-failure case should use `Modal.Do` and assert that the dialog was actually shown, rather than just arranging an answer. Tests should pin down that a dialled call reaches `EstablishedCall` through `Pump`, and that an incoming ring opens the reduced view with its camera label. They should also pin down that a missing dialog fails the assert instead of hanging.